A button widget that has a tooltip but no hiRes_icon is wrongly shown disabled and treated as a filler. Only buttons with neither an icon nor a tooltip should be disabled fillers. Tooltip-only buttons should stay usable, because otherwise markup authors cannot offer text-only buttons.

In the setup code after InitializeCommonAttributes, the filler check tests ImagePath.Length == 0 && ToolTipText.Length == 0. At that point _tooltipText has not been parsed from the data yet, so the check sees an empty tooltip, and a button with a tooltip but no icon ends up with IsEnabled false and IsFiller true. The existing comment even documents this ordering as if it were intended. The fix is to move the AttributeValueParser.ParseString call for "tooltip" above the check, keeping _tooltipText as the fallback, and to rewrite the comment to match. WidgetStyle is still unset at that point, and the check does not depend on it.

Reordering is better than testing the raw data inside the condition, because the check keeps reading ToolTipText, the same value the widget exposes. The title parsing and the notifications stay where they are. A test should pin down that a tooltip-only button stays enabled and is not a filler, and that a button with neither icon nor tooltip is still a disabled filler.